Connector hubs do nothing in two places. A hub enabled after its collider has been assigned never finishes the setup its Awake left undone. Calling Connect on a hub makes no connection at all. Logic gate wiring in the level editor needs both hubs to finish setup and to actually connect.

Today ConnectorHub_Base.OnEnable is empty, and the virtual Connect(origin, isDrawingLeader) is empty as well. The setup is probably only run by Awake. If the collider gets assigned after Awake, for example when the scene-building code attaches it later, the hub stays half set up. The simplest fix is to have OnEnable call Awake again so the setup runs once the hub is enabled. I still need to check that Awake is idempotent, because it will now run twice on hubs that were fine the first time, and it must not double-register listeners or state.

For Connect, the connection belongs on the origin's block edit. So I call origin.GetConnectorBlockEdit().Connect, passing the origin, this hub's localConnectorHubID as the destination, and isDrawingLeader, which leaves the origin side to draw the line. Subclasses override Connect, so I want to confirm that none of them depended on the base doing nothing. A test should connect an output hub to an input hub and check that the origin's block edit records the destination ID. It should also enable a hub after its collider is set and check that the setup is complete.